The generated device-model code for the FMR5x and FMP5x devices must move from the FF_PRINOZO namespaces to FF_452B48 ones. The CoDIA framework imports must still bind to the root CoDIA framework, not to ZenbeFen.Components.CoDIA, so the device models keep compiling.

This file is declared inside ZenbeFen.Components.CoDIA.DeviceModel.FF_PRINOZO_1028_0101_FMR5x. It imports the framework with plain using directives such as CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects. Because those directives sit inside a namespace that itself contains a CoDIA segment, the name CoDIA can bind to ZenbeFen.Components.CoDIA before the root namespace. That is fragile, and it probably breaks outright as the device-model namespaces move. I rename the namespace to FF_452B48_1028_0101_FMR5x and prefix every framework import with global:: so each one binds to the root CoDIA. I prefer that to moving the usings outside the namespace, which would change the layout of many similar files.

This file's body, the EDDMenuItemsListProvider class, should need nothing beyond the usings. Files whose bodies write CoDIA-qualified names also need a local alias, CoDIA = global::CoDIA. Every FMR5x and FMP5x file, and anything that references these namespaces by name, must change in step. A build of the whole solution should confirm that no reference to FF_PRINOZO is left and that every type resolves.